When the hero has muted the ravens, a moment can still set off a spoken talk between the two ravens, even though a single raven's moment line is already held back while muted. Muting should silence moment talk as well, so nothing plays while muted.

Today the guard in MomentLine refuses a line when the player is dead, self-muted, another raven is pending, or a group answer is awaited, or when visits or reactive talk are switched off. The group-talk path that plays a moment as a talk of both ravens only clears _waiting and then plays, without checking any of that. So with Mute.SelfMuted set and both birds seated, a moment with a Line can still start a talk. I plan to lift that guard into a shared check that both MomentLine and the group path call. That is better than copying the conditions into the group code, where the two copies could drift apart. In the group path I apply the check only when w.Line is not null, because a waiting item without a line is probably not a moment. Its behaviour stays as it is.

The test seats both ravens, overloads the hero, and forces the moment talk chance to 100. It mutes, runs the loop for 8 seconds, and asserts that no talk bubble is playing for P. Idle talk could produce a bubble by itself, so I push RavenTalk's _idleAt to float.MaxValue through Traverse. In a finally block I restore it and unmute, so later tests are not affected.